The Android UI test suite covers opening screens from the main menu and listing existing audits, but nothing checks that a user can create a new audit end to end. We want a test that starts from the audits screen, picks the "20 Frozen" item type, names the audit "Freezer count" in the dialog, and confirms the details screen opens. It should also confirm that the audit now exists on the server with a fresh ID and holds only the matching item. Creating audits is a core workflow, and a regression there would otherwise go unnoticed.

Today the helper OpenFromMenu<T> does everything in one block. It presses "No" on the startup prompt, waits for the main menu entry with the given icon, runs its action, then waits until the top activity's view model is a T and returns it. The new flow goes past the first screen. AddNewAuditCommand on AuditViewModel leads to AuditCreationViewModel, and creating the audit leads to AuditDetailsViewModel. So I'm pulling the trailing wait-and-cast out into its own Screen<T> helper, and OpenFromMenu will return Screen<T>(). That way I can wait for any later screen without copying the cast logic.

Naming the audit happens in a dialog with a text field, and Press(button) only handles buttons. I need a way to fill in that field. I'll start from AndroidSystem.TopDialog.Window.DecorView and walk the view tree breadth-first, adding each ViewGroup's children to the same list as I go. Then I set the text of the first EditText and press the button. This avoids depending on a resource ID for the field, which the test project may not have access to. It does assume the dialog has exactly one text field, or that the first one found is the right one. That holds for a naming prompt, but it's worth a check.

The test waits until creation.Content contains the ItemType section, because that list probably loads asynchronously. Then it selects "20 Frozen" with Single, so a missing or duplicated value fails loudly. It runs AddNewAuditCommand, enters "Freezer count", and presses "Create". On the details screen I wait until Audit.Item.BlockedForUser is non-null, which I take to mean the server round trip is done. The test should then pin down three things: the name, an LIRID greater than 2 to show a new record was made beyond the existing ones, and AuditItems whose distinct names are only "Vanilla ice cream". That last point confirms the item-type filter actually reached the server.